Video playback code no longer builds against the updated VideoCompression type, which spells its MJPEG member differently. The supported-format setup still uses the old spelling, so it must be brought in line without changing when MJPEG is allowed, so MJPEG-capable cameras keep working.

Today the supported-formats setup adds VideoCompression.MJpeg in three paths. The first is the fallback when defaultVideoFormat is set, because M-JPEG used to be the only setting available. The second is when _videoConfig.AllowMJpeg is true. The third is when the AllowMjpegKey advanced setting reads true. The VideoCompression we now compile against names that member MJPEG, probably because the type now comes from the shared SDK. The stream selector is dropping its local MediaType using and switching its "no match" sentinel from Undefined to Unknown, which fits that. I could keep a local alias enum, but that would leave two parallel types to translate between. So I'll simply use the new member name.

The conditions and their order stay exactly as they are; only the enum member changes. Elsewhere, the conversion extension needs an explicit MJPEG case that maps to SupportedVideoFormat.MJpeg. The value-type default checks in the selector need to compare against Unknown. The SDK call sites need their changed GetEntityAsync and GetEntitiesAsync argument lists. Tests should check that each of the three paths puts MJPEG into the supported formats and that the conversion returns SupportedVideoFormat.MJpeg.